Idol status checks in EducationData compare against bare numbers. idleIdolDatas filters on status 2, and startIdol excludes status 1. The other status checks in the education code are moving to named values. These should match, so a reader knows which state is meant and the code doesn't depend on magic numbers.

Right now idleIdolDatas keeps idols whose status equals 2, and startIdol builds unlockIdolDatas from every idol whose status is not 1. Nothing explains what 1 and 2 mean. The neighbouring market, company, prize and scout checks are switching to named statuses such as MarketStatus.Unlock and PrizeStatus.Stay. That would leave the idol code as the odd one out. I'll use IdolStatus.Lock and IdolStatus.Unlock in their place. The intent here is that 1 is locked and 2 is an unlocked, idle idol.

This only holds if IdolStatus.Lock equals 1 and IdolStatus.Unlock equals 2. It also needs IdolData.status to compare directly against those members, so they must be int constants or status must be of that type. I still need to check how IdolStatus is declared and what type status has. The != Lock filter has to keep including every non-locked state, not just Unlock. A test should check that both lists contain the same idols before and after the change, for each status value.